On the 20D game board, pressing number keys does nothing to the focused card or row/column. Typing digits with the keyboard should enter values for whatever is focused. Also, when focus jumps back to the first cell, the previously focused cell stays highlighted, leaving two cells looking focused.

In GameKeyboardController20D, Update only calls ShortcutKeyControl when Input.anyKeyDown fires. ItemKeyInput exists but nothing in this controller calls it, so digit keys reach the focused item only if some other code happens to invoke it. I'll call ItemKeyInput right before ShortcutKeyControl inside the same anyKeyDown check. Polling it every frame would also work, but tying it to key presses matches how shortcuts are handled. The sibling controllers (the base one and the 100D one) get the same treatment, so the three stay consistent. ItemKeyInput probably filters out keys it doesn't handle itself, but I still need to check that, so a shortcut key doesn't also count as item input.

The second problem is in the focus-reset branch for game types that stay on the same board. It overwrites _CurrentKeyboardPosition with (0, 0) and focuses the new cell without first unfocusing the old one. I'll call SetItemFocusByPosition(old, false) before moving. A test should press a digit and check that it lands on the focused item, and after a reset it should check that only (0, 0) is highlighted. It should also cover the case where the old position is already (0, 0), where turning focus off and then back on has to leave that cell focused.